In the measurement-header reading code, the flag that marks a wrongly interpreted "Bingo" read-back is set through a redundant ternary that yields true or false from a comparison that is already boolean. It should be a plain assignment, so the code reads cleanly and stops drawing analyzer warnings. Behaviour must stay the same.

Right now the reader skips the rest of the first measurement block, reads a UInt32 into fileVersionUltraCamXpWinMsReadBackTest, and sets m_IsWrongInterpretedBingoReadBack with "(value == 0) ? true : false". The equality already produces a bool, so the ternary does nothing. It only adds noise at a spot that even carries a "be careful here!" warning, and style analyzers commonly flag it. I'm assigning the comparison directly, which gives the same result for every value. Zero still sets the flag to true and anything else sets it to false.

Nothing else has to change. The stream position, the read, and the later use of Header.MeasurementDictionary are untouched. No new test is strictly needed. If there's an existing test that reads a file whose read-back word is zero and another where it's non-zero, both should still set the flag the same way as before, and that's the check I'd keep in place.